The stability self-test and the plugin's own teardown call Harmony's UnpatchSelf, which the Harmony build we reference probably doesn't offer. Teardown should still remove only the patches made under each instance's own ID, leaving other mods' patches and the HoldForeign hooks in place.

Right now the stability test creates its own Harmony instance under "zap.feelgood.bstabdiag", patches blow reading, and calls diag.UnpatchSelf() in two places: when the player dies during the stability wait, and after all three groups finish. The plugin's init comment also describes UnpatchSelf as the way it undoes its patches. The Harmony version we ship against probably has no UnpatchSelf, so these calls need another way to unpatch by ID.

I'm switching to UnpatchAll with the instance's own Id, so diag.UnpatchAll(diag.Id). The obvious shortcut, a bare UnpatchAll(), is wrong: it would strip every patch in the process, including HoldForeign's, which uses a different ID, and the plugin's own. Both exit paths in this file need the change, and so do the comments here and in plugin init. The plugin's real unpatch call elsewhere still needs a look. A test should confirm that after either exit, the diag patches are gone while the plugin's patches and HoldForeign's remain.